The loop that queues collection rewards as gifts uses confusing local names. `citem` holds a plain Item, while `item` holds a Reward_Item component. This makes the two easy to mix up. Rename them so each name says what it holds, without changing behaviour.

Right now the loop walks `collection.Reward.items`. It skips anything that is a Mission. For each other entry it adds a Reward_Item component to this gameObject, sets its Item, stores it in `m_collectionRewards`, and queues a QueuedGift marked `isAlreadyUnlocked`. The trouble is only the naming. `citem` is the source Item and `item` is the wrapper component, so `item.Item=citem` reads backwards. Anyone editing nearby could easily pass the wrong one. I'll use `collectionItem` for the source and `itemReward` for the component, which matches the `reward` field it is assigned to.

This is a pure rename inside the loop body, so no other code has to change. I won't restructure the loop or pull out a helper, since that goes beyond clarity. The behaviour to keep intact is that Missions are still skipped and each non-Mission item produces exactly one entry in both lists. A quick test of those counts would confirm that.